The test helper that counts how many of the process's open file descriptors point at boletos.db starts an `ls` process and never disposes it. That leaks process handles and pipes every time the helper runs. The helper should release everything it opens.

Right now openDatabaseFiles starts `ls -l /proc/<pid>/fd` with stdout redirected. It reads the whole output and counts the lines ending in the full path of boletos.db. The Process object is never disposed. Each call therefore leaves a process handle and the redirected stdout stream open until the finalizer gets to them. That is awkward for a helper whose whole job is counting open descriptors. Open pipes show up under /proc/<pid>/fd, and repeated calls keep adding to them.

The fix is to wrap the Process in a using block and return the count from inside it. Disposal then happens right after ReadToEnd. I prefer this over an explicit Dispose call because it also covers the path where Regex throws. Reading all of stdout before disposing avoids cutting the pipe off early. The returned count and the regex stay the same. Tests that call the helper more than once should keep getting stable counts with no leftover descriptors.